In the grenade launch routine of FWeaponCSBindGrenade, the spawned bullet is held in a local named gameObject. That name hides the MonoBehaviour's own gameObject property, so it is easy to misread which object is being aimed, activated or queried for its rigidbody. Give the local a clear, distinct name. Behaviour must stay exactly the same.

DoLaunchGrenadeBullet spawns the bullet with FPoolUtils.Spawn and keeps it in a local called gameObject. It returns early if that is null, fetches the FProjectile component from it, turns it toward landPos, activates it, and caches its rigidbody in grenadeBulletRigidBody. Because the local shares its name with the component's inherited gameObject property, every later gameObject in the method means the bullet and not the weapon. Nothing is wrong at runtime today, but a reader, or a future edit that expects the weapon's own object, can easily get it wrong.

I'll rename the local to bulletObject and update every use: the null check, GetComponent<FProjectile>(), transform.LookAt(landPos), SetActive(true) and the rigidbody lookup. Writing this.gameObject at the weapon-side uses instead would leave the ambiguity in place, so the rename is cleaner. The one trap is missing a use: a leftover gameObject would still compile but would silently refer to the weapon. So I need to check the code between the projectile setup and the LookAt for any other references. No other code should need changes. A test should confirm the launched grenade still turns toward landPos, becomes active and gets its rigidbody assigned.